Trace calls in the client layer file their messages under a mix of overlapping categories and severity names: Gui, UI, UserInterface, None, PsrServiceLayer, and levels such as Error, Info, Information and None. This makes the trace output hard to filter and inconsistent across components. Every call, including the extension-icon loader, should report under the consolidated category and severity set, so logs group predictably by area and level.

The extension-icon singleton reports three things through PsrTrace.ReportMessage. The first is a failure to create the temporary file, after which the WinLogo fallback is returned without being cached. The second is a general failure while getting the icon. The third is an informational timing message giving the elapsed milliseconds once the icon is loaded, before it is cached in FileIcons. All three use PsrTraceCategories.Gui. The failures use EscalationLevels.Error and the timing message uses EscalationLevels.Info. The other files in this work map several UI-flavoured categories (UI, UserInterface) to WpfAndUi. They map Error to ErrorMessage and Info or Information to NormalMessage. So this file follows the same mapping. The two catch blocks become WpfAndUi with ErrorMessage, and the timing line becomes NormalMessage with WpfAndUi. I keep the argument order of each overload exactly as it is. The exception overload takes the category before the level, and the plain-message overload takes the level first.

The behaviour around the calls stays put. Message text, the fallback return, the result = null path, and the caching in FileIcons are all untouched. Whether the old enum members are removed or kept still needs a look. If they are removed, any remaining usages in files not touched here will fail to compile, so a full build is the real check. A test could assert that the icon load reports under WpfAndUi at NormalMessage level, if the trace sink can be observed.